Two problems affect fresh and migrated settings. When settings are migrated from the old "Brakecheck Printer" key and that key lacks the save-log or show-notification value, the migrated key stores empty strings. The loaded settings then do not match the defaults a normal first run gives: the log should be off and notifications on. Separately, on a first run with no certificate paths, certificate or private key stored, the freshly loaded settings cannot be saved as they are. Callers, including the test helpers, must pre-fill empty values first. Both cases should just work.

The migration routine copies a fixed set of values from Software\<sub key>\Brakecheck Printer into the vendor key. For any missing value it writes an empty string, except auto-connect, which falls back to "False". The save-log and show-notification flags are booleans, though. LoadSettings probably reads them with fixed defaults, "False" for the log and "True" for notifications. An empty string therefore either fails to parse or gives a different result than a clean install would. The fix is to copy them with the same fallbacks, "False" for save-log and "True" for show-notification, as auto-connect already does. I also need to update the method's comment, which says only auto-connect gets a non-empty default. The other alternative is to make LoadSettings tolerate empty strings. I don't want that, because the migrated key should look like one the application wrote itself.

The second problem is in LoadSettings. When the root or client certificate path value is missing, the matching property is never assigned, so it probably stays null. When the client certificate or private key value is missing, the code writes an empty byte array to the registry but never sets ClientCertificateBytes or PrivateKeyBytes, so those stay unset in memory too. SaveSettings presumably passes these properties straight to SetValue, which cannot store null. That explains why the test helper builds its AppSettings with all four filled in before calling SaveSettings. A first run should not need that workaround.

My approach is to assign the properties at the point where the value is found missing. The paths become string.Empty in an else branch. For the byte arrays, the empty array goes into the property first, and that same array is then written to the registry, so memory and storage agree. I could instead guard against nulls inside SaveSettings, but that would leave a loaded object whose properties disagree with what was just written. Fixing it at load time keeps the object consistent for every reader, not only the save path. An empty byte array alongside a stored path still triggers TransferCertificates according to the existing comment. Since nothing about that stored state changes, that behaviour stays the same.

The test helper that pre-filled the four values can then construct a plain new AppSettings before applying its change and saving. Its summary comment should stop mentioning values left empty. Any other code that null-checks these properties probably still works, but it is worth a quick look.

Tests should pin down both cases. One test creates an old key holding only outputpath, loads settings, and expects OutputPath "/srv/old", SaveToLog false and ShowNotification true. Another runs the first-run scenario: it loads settings with no certificates or key, calls SaveSettings directly, and asserts that a new AppSettings then reports RegistrySettingExist as true.